Video elements are looked up through differently named helpers in different places, unlike the other element types, which use a Find...Index method. The GIF selection path also calls its property refresh under an inconsistent name. Each element type should have one lookup, so selection and property display stay in step.

When the element loop meets ElementTypes.Video, it gets its index from GetVideoDataIndex, and a comment explains that video is the one type not looked up through a Find...Index method. The property grid code gets a video's index through GetVideoIndex instead. Both results index into VideoList, so the two names do the same job and could drift apart. When a GIF element is selected, the code calls RefreshGifProperty. I will route both video call sites through a single FindVideoIndex, which makes the comment pointless, so I drop it. The GIF selection path will call LoadGifProperties. I could keep the old names as aliases, but that keeps two ways to do one thing.

The property grid only sets SelectedObject when the index is non-negative. Whether inx1 in this loop is checked the same way still needs a look. The same cleanup also renames the web reader query in the paste path to QueryPageInWeb and updates the using lists. A test should pin down three things: selecting a video shows its own VideoList entry, an unknown ID gives a negative index, and selecting a GIF loads that GIF's properties.